Two things go wrong around space in the example scene. First, a run does not start properly: the camera should leave its start pose and follow the player, the speed should grow with the distance run, and a boss with nothing to say should ride away, but the only exit portal sits deep inside the space root. Second, the coin trail in space does not sit in the player's way, so a trip through space collects almost none of its coins. Runs and the tutorial should start by passing an exit portal at the track's start, and space should end there too. The player should fly through the space coins.

Right now BuildSpace puts an ExitPortal under the space root at local z 240, at the far end of the coin trail, with a Portal set to isSectionTransitionToSpace false. PortalManager moves that root along the track, so this portal is the only thing that ends a space trip. Nothing at the start of the track plays the exit-portal transition, so a fresh run never gets the camera follow, speed growth or boss departure that the portal sets off. That is inconsistent anyway, because PlayerController.Space puts the player back at z 1 after space, which is the start of the track. The exit portal belongs there, at the root of the track, where every level and the tutorial begin.

I will take the portal out of the space root and have the scene build call a track helper that places the portal under "Infinite Objects" just past z 1. It must not go into the start pieces, because InfiniteObjectManager.GenerateSafeBlock probably reuses those mid-run, and a portal there would throw the player back to z 1. One edge case is the start piece's CurveTrigger. Its path moves the player straight onto the track, and a trigger placed too early could carry the player past the portal. So the curve's start moves further in, clear of both the menu spot and the portal.

The coin trail needs two fixes. It is raised so that its turned-over coins land at 2.25, the middle of the player's body at the player's middle height in space (1.25). PortalManager also lays the next trip's coins while leaving space, and the trail must not recycle them while the player runs on, so CoinsTrail enables itself only while the player is in space. The tests should pin down several things. A new run leaves the camera about 6 behind the player, with the speed over 10.1 and the boss well ahead. Leaving space collects more than 20 coins and puts the player at z above 0. SpaceCoins still exist a few seconds later. The scripted swipe test needs a slightly longer wait.